Several inventory, scene-slot and journal paths break in small ways. When a saved inventory holds an item the bar has no entry for, the load should skip it and still restore the items after it. An item sent to a stack it already has, with no trigger object, should add to that stack and finish its pending add. A stack's count label should keep updating even after its counter object is cleared. A scene slot should show an item that has no display object. A slot that refuses a dropped item should leave the source slot and its save as they were. Journal photos should skip a recorded page they have no image for.

The tests fix the behaviour I want, so I start from them. For loading, I write a save of Small_key, Fireflies and Valve. The bar's dictionary only has Small_key and Valve. After one step the bar should hold exactly Small_key and Valve. The present loader probably stops, or throws, when the dictionary lookup for Fireflies returns nothing. So the fix is to skip that one entry and keep going, not to drop the rest of the save. Leaving an empty slot would also be wrong, because the held list must come out as the two known kinds with nothing in between.

For stacking, SendItemToInventory gets a copy of the Small_key prefab with a null trigger. The key already has a slot, so its Count must become 2 and InventoryController.PendingAdds must come back to the value it had before the call. My guess is that the path that merges into an existing stack uses the trigger object, or returns early, before the pending counter is lowered. The counter must drop once on every path, including this one with the null trigger. To check the label, the test bar needs a count prefab and both items need ShowCount set, so I add those to the fixture.

The label goes through FoundNeededCounter, and the text mesh under it should read "2". Then I clear FoundNeededCounter and set Count to 3, and the label must read "3". So the item should keep its own reference to the tk2dTextMesh when it first finds it, and update that reference when Count changes. It should not look the label up again through FoundNeededCounter each time, which would fail once that field is null.

Scene slots are the largest part. The shelf is a TapBackToInventory hotspot that accepts Valve and Small_key, but only Valve has a ScreenInventoryProxy. It starts holding Valve from its chapter int. I tap it at an x offset of 60 from the shelf's centre, and after the animation the bar must hold key and valve. Then I drag the key onto the shelf. Small_key has no display object, so the shelf should show the item through its Swatch, placed at the shelf's height of 150. Today it probably shows nothing, or leaves the swatch off-screen, when no proxy matches. I still need to check how the swatch gets its sprite from the inventory item.

Next, the shelf's swatch is dropped on the hook, which only accepts Valve. The drop's bSucceedDrop must be false. The hook stays at I.NONE, the shelf keeps Small_key, and the "shelf" chapter int still holds the key. The danger is that OnDraggerDrop clears the source slot or its save before it checks the target, so I will move that clearing after a confirmed accept. The tests do not cover a drop onto a slot that does accept, or a drop back onto the same slot, but I should check that those still work.

For the journal, bookpage states 0 and 2 are recorded, but CameraImages has only a cover and one photo. OrderedPages must list Cover and Photo only, and the page number must read "2". So a recorded page index past the image array should be left out when the page list is built. It should not index out of range, and it should not count toward the page total. The check must cover indexes at or beyond the array length, not just past the end.